The steering field in the Rotation and Rotation3 steering scripts is called steeringTouchPoint. It holds a Unity finger id, not a point or a touch index, so readers can mistake what it holds. Rename it in both scripts so the name says what it stores. Behaviour stays the same.

In Rotation, Update loops over touches. When a touch begins in the steering zone, it calls OnDown and stores touch.fingerId in steeringTouchPoint. On Ended or Canceled, it calls OnUp only if that touch's fingerId matches the stored value. The comment already says the finger id stays with the finger while earlier touches lift. That is the whole reason to store a fingerId instead of an index into the touches array. The name steeringTouchPoint hides this, and it reads like a position or an index. So I'm renaming it to steeringFingerId.

This is a pure rename. The comparisons, phases and calls stay exactly as they are. Rotation3 has the same private field, used the same way, so I rename it there too to keep the two scripts consistent. The field is private, so other scripts probably can't reference it, but a quick search is worth doing. No new test is needed beyond checking that both scripts still compile.